The PDF utility's type-to-field-type mapping fails on float and long properties. It switches on the upper-cased CLR type name, so "Single" and "Int64" hit the default case and throw. Those types should be treated as numeric fields, like int, double and decimal.

GetFieldType upper-cases Type.Name and switches on it. The numeric group lists "FLOAT", "DOUBLE", "DECIMAL" and "INT32". Type.Name for System.Single is "Single" and for System.Int64 is "Int64", so "FLOAT" never matches anything. Any float or long property falls through to default, and the doc comment says it throws there. A second switch further down in the file has the same numeric group and the same gap, so both places need the fix.

The smallest fix is to add "SINGLE" and "INT64" to each numeric group. I could switch on the Type itself or use a type-code lookup, but that would rework both methods for two missing names. I'm leaving "FLOAT" in place, since it is harmless. I'll update the summary comment so it no longer claims these types throw. Nullable<long> and Nullable<float> have the Name "Nullable`1", so they probably still miss. That is worth checking separately.

Tests should check that typeof(float) and typeof(long) map to the same FieldType as int and double in both methods. They should also confirm that int, double and decimal are unchanged.